CareerTests.GiveOut's signature is moving to take a function per part. The point is that each part can be taken into the hand right when it goes on the plate, not created before the plate and shelf exist. The daily-quest refund test needs to keep compiling and keep checking the refund path after that move.

The refund test creates a steak with ProductsManager.CreateProduct (product 908) at the player's main spawn point. It passes that steak to CareerTests.GiveOut and asserts that the result needs a refund. Then it clicks Refund and checks that cash is unchanged and the final window is hidden. GiveOut is changing from params ProductPart[] to params Func<ProductPart>[]. It calls each function in turn as it throws that part onto the plate. That way the career helpers can take cooked steaks off their burners one at a time, instead of handing over parts already in the hand.

Here the steak already exists before the call, so the smallest fix is to wrap it in a lambda returning that same steak. Nothing about what is given out changes. The part is still created at the spawn point before GiveOut places the shelf and plate. I leave the creation where it is so the cash snapshot and the refund assertions keep the same meaning. The test should still pin refundNeeded as true and cash restored after the Refund click.